The settings loader for the web spider reads like copied weather-app code. Its stream and result variables are named after weather data, and the file has a duplicate using System.IO directive. Nothing is functionally broken. The problem is that the names mislead anyone reading how UrlManagerSettings is loaded. I want the loader to read clearly as settings-loading code, with the same behaviour it has now.

The method creates the settings directory, then opens result + "//Settings.xml" with FileMode.Open and deserializes it into UrlManagerSettings with an XmlSerializer. Any exception falls into a catch that returns a fresh UrlManagerSettings. A finally block closes and disposes the stream when it is non-null. The logic is fine, but the stream is called weatherDataFileStream and both the deserialized object and the fallback are held in locals called weatherModel. These names have nothing to do with URLs, depth or thread count, so they mislead readers. There is also a second using System.IO on top of the one already in the file, which is redundant and probably draws a compiler warning.

I'll rename the stream to SettingsdataFileStream. I'll drop the weatherModel locals and return the deserialized cast and the new default instance directly, since each is used only once. I'm keeping the try/catch/finally shape rather than switching to a using block. The finally already handles the null case when the constructor throws, and the catch-all default behaviour should stay exactly as it is. No callers are affected because the method's signature and results are unchanged. A test should still pin down three cases: a missing Settings.xml yields default settings, a malformed file yields default settings, and a valid file round-trips its values.